Three Go variants (the looping board, the dodecahedron board and the 3D board) each build the same pass, count and end-game buttons, the black/white counters, the game-over score label and the score panel by hand. The copies can drift apart in names, captions or structure. I want one shared construction for the common Go UI, so each game states only what differs: camera placement and its rotate controls. The Loop_Go scene should look and behave exactly as before.

Right now `LoopGo` calls `GameUI<Loop_Go_GameUI>` with its camera position and angle. It then makes four `EventTrigger` nodes for rotation in the order right, up, left, down, which map to ids 0-3. Next it builds `btn_giveUp`, `btn_calculate`, `btn_gameOver`, the two counter labels, `txt_panel_over_score` under `panel_over`, and the hidden `panel_score` with its two score labels and close button. `Go12` builds the same set with the rotate triggers in a different order, and `Board3D` builds the same set without rotate triggers. So three places hold one recipe.

I'm turning the body of `Go12`'s setup into a generic `GoUI<T>` constrained to `Go_12_GameUI`. It takes the camera position and euler angles plus a params list of rotate node names. The names have to be passed in rather than fixed inside, because each game's order differs and that order sets the button ids. Loop_Go passes "btn_right", "btn_up", "btn_left", "btn_down", which keeps its 0-3 mapping. The constraint means `Loop_Go_GameUI` and `GameUI3D` must derive from `Go_12_GameUI`; I still need to check that they do. Once this file no longer names `EventTrigger`, the `UnityEngine.EventSystems` using can go.

One edge case is `Board3D`, which passes no rotate names and so gets an empty `btn_rotate` array. Whether `GameUI3D` copes with that still needs a look. A test should load Loop_Go and check three things: the same child names exist under the canvas and panels, the captions are unchanged, and each rotate trigger keeps its id.